Code outside the GDS backends, such as processing steps that change a booking's segments or move tickets between bookings, cannot bring a booking's route summary up to date: the departure and return codes, their UTC times and the one-way flag. The routine that computes these is private to the GDS backend and requires an itinerary history. Callers without a backend instance or a history need to refresh the same fields, computed the same way, so the booking stays consistent wherever it is edited.

Today UpdateBookRoutesAsync is a private instance method of GdsBackendBase. It takes the booking's non-missed GdsFlightSegment items, derives the route, and sets DepartureCode, ReturnPlaceCode, IsOneWay and the UTC times. It converts local times to UTC through the place that Place.FindOrCreatePlacesByIataCodeAsync finds for the IATA code. When the code is blank, the local time is missing or no place resolves, the UTC time becomes null. Everything it needs comes from its parameters (the DataContext, the booking, the history and the token). Nothing ties it to a particular backend, so being private and instance-bound is the only obstacle for other callers.

I plan to make it public static and give history a default of null. I prefer this to copying the route logic into the processor, because two copies would drift apart. It also avoids building a backend instance just to reach the method. Making it static means the compiler checks that the body touches no instance state. I also pass the `false` argument to FindOrCreatePlacesByIataCodeAsync positionally instead of by name. The value and its meaning stay the same.

The risky part is the optional history. Every place in the body that writes to or reads from history still needs a look to confirm it is guarded against null. Otherwise a caller that omits it fails partway through, after some booking fields have already been changed. Existing backend callers keep passing their history and should behave exactly as before. A test should run the method with no history on a booking with flight segments and check the departure and return codes, IsOneWay and the UTC times. A second case should use a departure code that resolves to no place and expect a null DepartureUtcTime rather than an exception.